The business layer no longer builds against the data layer's operation-status enum. Each component refers to the status values by its own spelling. The warranty components use upper-case names such as OPERATION_SUCCESSFUL and ERROR_IN_CONNECTIONSTRING, while other components use names like SuccessfulOperation or Successfull. The warranty component should follow the single agreed set of status names so the solution compiles again. Every data-layer outcome must still map to the same business status it does today, because any status the switch fails to match is silently reported to callers as success.

This class has six methods covering the two inserts, the two load overloads, delete and the axDt/warHead load. Each one calls a method on _dlt and switches on the returned GeneralDAL.OperationStatus to set cs, a GeneralBLL.ComponentStatus. The switch always has the same four arms. OPERATION_SUCCESSFUL maps to OperationSuccessful, UNHANDLED_ERROR to UnhandledError, ERROR_IN_CONNECTIONSTRING to ErrorInConnectionString, and INVALID_ARGUMENT to InvalidArgument. None of the switches has a default arm. The comments say that an unmatched value leaves cs at its initial value and so reads as success.

The build breaks because the data-layer enum is being brought to one vocabulary: OperationSuccessful, UnhandledError, CanNotAccessDB and InvalidArgument. The same rename shows up in sibling components. The service-report component in this namespace uses the same upper-case names. Components under the BLL namespace use DALC.LIB.GeneralDAL.OperationStatus with their own spellings, such as SuccessfulOperation and UnhandledException, or Successfull, Exception, ConnectionFailed and SqlFailure. Those names no longer resolve here. I still need to open the enum definition to confirm the four members and to see whether it now has any others.

Three of the renames are plain case changes. The connection one is not. ERROR_IN_CONNECTIONSTRING corresponds to CanNotAccessDB, and the business side keeps ErrorInConnectionString. I keep each arm pointing at exactly the business status it pointed at before, so callers see no change in behaviour. The two naming layers now describe the same condition with different words. That is awkward, but renaming the business-side enum would ripple into the presentation code, and that belongs to a separate change.

I considered two alternatives. One is to keep the old member names in the data-layer enum as aliases with the same values. That would leave this file untouched, but it would keep three or four spellings alive and hold back the unification this work is meant to finish. The other is to fold the six identical switches into a single shared mapping helper, since the repetition plainly invites it. I am not doing that here. This change should stay a mechanical rename that is easy to review against the sibling files, and a helper can come later and replace all of the switches across the layer at once.

Completeness is the main risk. Because there is no default arm, any arm I miss or mistype as a different member does not fail visibly; that outcome just comes back as success. So I go through every switch in this file, all six, and not only the ones I happen to spot. I also need to check whether the unified enum has members beyond these four. If it does, they fall through in the same way, and I should raise that rather than assume the mapping covers everything. The compiler will flag any old name still in use, so I search the solution for the legacy spellings until nothing is left.

For tests, I want each of the six methods checked against every data-layer status. A DAL stub returning CanNotAccessDB should produce ErrorInConnectionString, InvalidArgument should produce InvalidArgument, and UnhandledError should produce UnhandledError. The one that matters most is that none of the failure statuses produces OperationSuccessful. A clean build with no references to the retired names confirms the rest.